When a BLE DFU session fails partway through connecting, it can leave the GATT link to the device open. This happens if the connect call throws, if service discovery fails, or if enabling notifications fails. Every exit from connection setup should release the link cleanly, so a failed attempt does not leave a dangling connection and block retries.

Right now the connect routine assigns `_device` only at the very end, inside the `_sync` lock, together with `_controlPoint`, `_packet` and `_notifyHandler`. That assignment happens after `StartNotificationsAsync` has completed. If anything fails before that point, `_device` is still null, and Cleanup probably has no way to reach the connection it should disconnect. The connect call can throw, `IsConnected` can come back false, characteristic lookup can fail, cancellation can fire, or notifications can fail to start.

I'll store `_device` under the lock before calling `ConnectAsync`, so Cleanup can always find it. I'll also publish the characteristics and the handler before starting notifications, so a failure there still lets Cleanup unsubscribe `OnControlNotified` and drop the characteristics. The final lock keeps reassigning `_device`, which is harmless. I still need to confirm that Cleanup copes with `_device` being set while the other fields are null, and that it disconnects even when not connected. Tests should make the connect call throw and make `StartNotificationsAsync` throw, then assert that disconnect runs and the handler is removed.